The internal setter behind the gradient-type property is named SeTGradType, with a stray capital T that reads like a typo. Readers scanning for the setter trip over it. It should follow the usual Set prefix so the code reads cleanly. Behaviour must not change.

The GradType property's setter forwards to an internal method called SeTGradType. That method ignores a value equal to the current FGradType. It accepts only gtHoriz, gtVert, gtMidBandHoriz and gtMidBandVert, and per its summary raises an error for anything else. The misplaced capital probably came from pasting the enum name TGradType onto "Se". The name is hard to search for and looks like a mistake. Related cleanup is renaming unclear locals elsewhere, such as lplfband to logFont and tmp to valueText, so this rename fits that work.

I rename the method to SetGradType and update its one caller in the property's set accessor. The method body stays the same. Because the method is internal, I still need to check the rest of the assembly for other callers, including any reflection or string lookups, before I settle on the name. A test only needs to confirm that assigning each valid gradient type through the property still changes it, and that an invalid value still raises an error without changing the type.